The Lithuanian authority communication class no longer builds against the current shared communication layer and the iEKA utility service. Several constructor arguments, an enum member and a service method signature no longer match what the code calls, and one security-module parameter reference no longer resolves cleanly. The class needs to compile again while behaving exactly as it does now. It must produce the same processing flags and payloads for each document, the same error response when sending to iEKA fails, and the same cryptogram provision-date check. Lithuania cannot be built or shipped until this is fixed.

Today the class builds `AuthorityCommunicationProcessingStatus<object>` with the named arguments `shouldRetry`, `isSuccess` and `data`. It returns `CommunicationsResponse` built with `rawResponse`, `token` and `requestNumber`. It compares the client state against `FiscalClientState.Initialised` and calls `SendIekaDocuments` with a `requestId` argument. The shared types now use different names. The status takes `hasError`, `isFinished` and `responseDetails`. The response takes `response`, `error` and `requestIdentifier`, and the enum member is spelled `Initialized`. The interface this class satisfies still exposes `IsFiscalClientInitialised` under that spelling, so the property name stays and only the enum comparison changes.

The main risk is the status construction, so I map strictly by position: `shouldRetry` becomes `hasError`, `isSuccess` becomes `isFinished`, and `data` becomes `responseDetails`. Every value passed stays exactly as it is today. In the fiscal-document branch, the local named `isSuccess` goes into the first slot and the constant `true`, held in a local called `shouldRetry`, goes into the second. The local names read oddly against the parameters they feed, and the reason is unclear. I leave the values alone because changing them would change what gets stored for `GetIekaResultsAsync` to pick up. I only update the comments so they name the new parameters. The non-fiscal branch keeps `false`/`true`. The answer-data branch keeps `false` with the request-number check. The connection-error branch keeps `false`/`false`. The documents-status lookup by `documentNumber` stays as it is.

For `SendIekaDocuments`, the service now takes a `firstZReport` argument, and the request number goes through `iekaRequestNr` instead of `requestId`. I pass `null` for `firstZReport`, because this path has no Z report to supply. I still need to look inside the utility service to confirm that `null` takes the same route the old call took, and does not add Z-report handling. Item1 and Item2 still carry the tracking number and the UUID used for polling. The catch block keeps the 503 status code and the same message. It still returns `requestIdentifierString` as the request identifier, with the error still passed positionally as before.

For the cryptogram check, `RequestParams.ParamIdCode.CryptogramProvisionDate` probably becomes ambiguous or stops resolving once the usings are cleaned up. I qualify it as `SecurityModule.Communication.RequestParams`. This is less intrusive than adding an alias, and it leaves the epoch-start comparison untouched. The `SecurityModule.Exceptions` and `SecurityModule.Integration` usings look unused in this file, so I drop them. I still need to confirm that nothing else here relied on them.

Other files change alongside. The shared country-implementation interfaces define `SendData`, `ProcessResponse`, `PollForData` and `ProcessIntermediateResponse` with the signatures this class must implement, so I should check each override against them. The main Lithuania module file also sheds many usings. If anything there still constructs these responses or statuses with the old names, it needs the same positional renaming.

A test should pin down that `ProcessResponse` yields, for a fiscal document whose number is absent from the successful list, `hasError` true and `isFinished` true. The same document in the successful list should give `hasError` false. A non-fiscal document should give `false`/`true`, and the connection-error responder should give `false`/`false` for every identifier. Another test should force `SendIekaDocuments` to throw and assert a 503 error whose `requestIdentifier` equals the request id. A last check is that `IsFiscalClientInitialised` is true only in the `Initialized` state.